Product records whose signature is "REGISTRO DE TESTE" can still be inserted, updated or deleted locally, bypassing the rule that product data must be entered and changed only in the back office. Test records should follow the same rule, with no exception.

In BeforeValidate38113 the condition has two parts. The first is the negation of "A3535ProdutoAssinatura is non-empty and also empty", which is always true. The second requires the signature to differ from "REGISTRO DE TESTE". So in practice the rule adds the message "Dados do produto não podem ser alterados…" and stops the operation for every record except those with that test signature. That single string comparison is the only thing that lets test records get through.

I am removing the string comparison and leaving the rest of the condition as it is. That way every record is rejected, including test ones. I am not changing the first clause. It is odd, and it still needs a separate look to see what it was meant to check. Other places that carry the same "REGISTRO DE TESTE" exception probably need the same change, and I still need to check that. A test should confirm that a product with signature "REGISTRO DE TESTE" now gets the message and that the change is not applied. It should also confirm that other signatures, including an empty one, behave as they did before.